In the copy tool's word-creative grid view, the hover popup that shows creative details is held in a field named `ipu`. The name says nothing about what the field holds, so readers of the mouse-enter and mouse-leave handlers have to look up its type to follow them. Give it a descriptive name. Popup behaviour should stay exactly as it is.

The class `CopyToolWordAdGridView` keeps one `DetailPopup` instance in a private field called `ipu`. `InitControl` sets AutoClose and FocusOnOpen to false on it. The cell mouse-enter handler shows it for the row's `BeidouWordCreative` tag, but only if it is not already visible. The mouse-leave handler closes it when the column index is 1 and the row index is not negative. The name `ipu` is unclear, and all of these uses read poorly because of it. Renaming the field to `detailPopup` matches its type and makes each call site explain itself.

It is a private field, so the rename should stay inside this class. The references are the initialization in `InitControl`, the Visible check and Close call in the leave handler, and the Visible check and Show call in the enter handler. I rename every one of them in the same pass so nothing is left pointing at the old name. I won't add a property or change any behaviour. The conditions, the `loc` argument and the comments stay as they are. There is no logic to pin down with a new test. A successful build, plus a quick check that hovering the detail column still opens and closes the popup, is enough. A designer partial class might probably declare other members, so I should confirm it doesn't also reference `ipu`.